The trainer screens (EGITMENLER: loading slots, listing, updating, inserting and checking the appointment order) open a new SqlConnection in each method. That connection is never reliably released. When a query throws, or a method leaves before any explicit close, the connection stays checked out of the pool until garbage collection. One method opens a connection on every pass of a loop. After enough errors or repeated use, the app can run out of pooled connections and start failing. Every connection these methods open should be released when the method or loop pass ends, whatever path it takes.

Each method here builds its connection with a plain `new SqlConnection(baglantiCumlesiGetir.baglantiStrVer())` inside a try block and opens it. Nothing guarantees it is disposed. The catch blocks in this project log the error through hataKayitla and carry on, so any exception between Open and a close leaves the connection checked out of the pool. The loop that runs i from 1 while i < 50 is the worst case. It creates and opens a fresh connection for every RANDEVUSIRA value, so one bad pass can leave many connections hanging. The same pattern shows up in the login check, the SMS report setup, the bulk appointment delete and the report forms, so this is a project-wide fix and not a local one.

I'll turn each declaration into a C# 8 using declaration. I could wrap each body in a braced using block or add finally blocks that call Close. Either would re-indent every method or repeat the close logic. A using declaration needs a one-word change and keeps the surrounding code as it is. Its scope is the enclosing block. Inside the loop body that means disposal at the end of each pass, which is what I want. In the other methods it means disposal when the try block exits, whether normally or by exception. Any existing explicit Close calls can stay, because Dispose after Close is harmless. I should confirm that the project's language version allows using declarations. Readers and commands opened on these connections are probably left undisposed. Disposing the connection covers them well enough for now.

A test should force a failure inside one of these methods, for example with a bad query or an unreachable server, and run it many times. It should check that the pool does not fill up and that later operations still succeed. Loading the trainer list repeatedly should also leave no extra open connections behind.